Tests want to drive the example the way the console does: feed it a typed command line and see its effect. Today, splitting the line, skipping blank input and running a frame after every command except show and wait all live inside Main's read loop. A caller outside the loop cannot reproduce that behaviour without copying it, and copies drift.

Main currently splits each line on spaces with empty entries removed and skips the line if no words remain. It then calls the public Command(words, line), runs Host.Frame() unless the first word is "show" or "wait", and prints any answer. The tests call through Program as a player would, one line at a time. If they used Command directly, they would miss the frame step and would have to split the line themselves. I plan to move the whole per-line behaviour into one public entry point that takes the raw line, returns null for a blank line and otherwise returns Command's answer after the frame. Main will just call it inside its existing try/catch. Command then becomes private, so no caller can skip the frame by accident.

An exception thrown by Command still skips the frame, as it does now. Main's catch of FormatException, ArgumentException and IndexOutOfRangeException stays as it is. Tests should check three things. A blank line does nothing. A click advances a frame, so its effects show up right away. "wait" and "show" do not add an extra frame.